When an order holds several designs that come from the same map, the count and note typed for one design also apply to the others, because they are stored per map. Each design in an order should keep its own count and note.

Today `countDic` and `otherInfoDic` are keyed by `item.MapID`. Three paths that build `CustomerDesignData` read them by that same id. So two selected `MCCMapInfo` entries with one `MapID` collide on a single slot. When there is no entry, count still falls back to 1 and the note stays unset. I will key both dictionaries by the `MCCMapInfo` itself, the way `selectedMapInfosDic` already is. Keying by `GuidString` is another option, but matching the existing dictionary keeps the lookups uniform. Whether `MCCMapInfo` equality is by reference still needs a look. If the selected list is rebuilt with new instances, stored values would probably no longer be found.

Every write into these dictionaries has to move to the new key too. The order detail item names probably stop following `MapID` and follow position instead, so the test now addresses `Item-0` rather than `Item-7`. The test should check that count 2 and the note 加急 entered on that first item end up in the saved data. Ideally it also checks that two designs sharing a map keep separate values.